The header above the workers-performance grid in this report view is built with local variables named h1 and t1. The names say nothing about what they hold, so the layout code is harder to follow and to extend. They should carry descriptive names. The view must look and behave exactly as it does now.

Right now the method adds the stat cards to wrap and then builds a DockPanel called h1. The panel holds a section title t1, docked left, that reads "أداء السعايا", and a muted hint TextBlock telling the user to click a worker. h1 is placed in grid row 1 of wrap, and the _workersGrid setup follows it. The short names read like placeholders, and any other section headers added to this view would probably pick up similar numbered names that no one can tell apart. I'll rename them to workersHeader and workersTitle, after the grid they introduce.

This is a pure rename inside one method. Every use has to be updated together: the DockPanel.SetDock call, both Children.Add calls, Grid.SetRow and the final add to wrap. The TextBlock properties, the text, the docking and the row index stay the same. Before settling on the names I'll check that nothing else in the method is already called workersHeader or workersTitle. There is no behavior to test beyond the build succeeding and the header rendering as before.